The test helper that creates an investigation through the Investigate dashboard's "Create investigation" dialog cannot yet make a privileged (legally privileged) investigation. The dialog has a privileged box, but the helper never ticks it. Tests are needed for how privileged investigations appear on the dashboard: hidden from users who are not on the team, and shown to the System Admin depending on a setting. Those tests need a way to create such an investigation the way a user does, and to get its id back.

Today CreateInvestigationThroughDialogAsync sets up a location the way the Locations page does. It then fills in the dialog's name, location, type and format, and the lead if one is given, and clicks Create. After that it waits for the address to change to one ending in a 36-character guid, disposes what was rendered, and parses the investigation id from navigation.Uri. I want an optional privileged parameter, defaulting to false so existing callers are unaffected. When it is true, the helper ticks the checkbox inside ".privileged-checkbox-container" before clicking Create.

The difficulty is what happens after saving. A privileged investigation's dialog closes without going on to the investigation's page, so waiting on the address would time out and there would be no guid to read from the Uri. Instead I poll the API's document store for an "investigation" whose name matches. I poll every 20 ms until DialogWait runs out and assert with a clear message if nothing turns up. Then I dispose the components and return the id of the last stored investigation with that name, using CometApi.DocumentStore.IdOf. I take the last one because a name could repeat across tests sharing the store. Tests use distinctive names, but the newest match is the right one.

The doc comment also needs to mention the privileged box. The tests that depend on this should cover three cases. A privileged investigation stays off the dashboard for a user who is not on its team, and appears once that user is added. It is also shown to the System Admin when another user leads it, but only while SystemAdminAccessToLp is on. The non-privileged path must keep behaving exactly as before.